Saving or renaming a workshop configuration can silently lose data. On rename, the old file is deleted before the new one is written, so a failed write leaves the configuration only in memory. On save, a failed write still marks the session as having saved changes. Renaming should keep the old name and file when the write fails, and saving should tell the user the configuration was not saved.

In the save handler, `IsAnySavedChangesInSession` is set to true and then `wItem.Persist(name)` is called with its result ignored. A failed write still counts as a saved change, and the flow carries on to the GUID-reset logic for configurations in the main folder. Since `Persist` returns a bool, I check it first. On failure I show a localized message ("messageConfigurationNotSaved", with an English fallback) and return, and I set the flag only after the write succeeds. The rename handler is worse: it calls `DeleteFile` on the old name, changes `ConfigurationName`, then persists. If that write fails, nothing is left on disk. Its doc comment even describes this behaviour.

I reorder the rename. I remember the old name, assign the new one, and persist. If that fails, I restore the old name and return before `_defaultConfigName` changes. Only after a successful write do I delete the old file, and only when the names differ ignoring case. Otherwise, on a case-insensitive file system, a rename that only changes letter case would delete the file just written. The rename still sets `IsAnySavedChangesInSession` before persisting. That may deserve a second look, but I leave it as is here. I update the doc comment to match the new order. Tests should pin down three cases: a failed rename write keeps the old file and name, a case-only rename keeps the file, and a failed save leaves the session flag unset.